With multitouch, an on-screen control reacts to fingers that never touched it. If one finger holds a control and another finger lifts or moves anywhere on screen, the control gets released or dragged by mistake. Each control should follow only the finger that pressed it.

Right now the touch loop in SurfaceController looks at every touch. It raycasts a newly began touch against the collider to decide on onMouseDown. But any touch whose phase is Ended calls onMouseUp, and any other touch falls to the final branch and calls onMouseDrag, whichever finger it is. So a second finger lifting elsewhere releases a held button, and a second finger moving drags it. The cause is that the control never remembers which finger pressed it.

I'll add a field, finger, set to -1 when no finger owns the control. It takes touche.fingerId on the hit that triggers onMouseDown. The Ended and drag branches run only when the fingerId matches, and Ended resets finger to -1. Checking ownership is simpler than raycasting again on end or move, and it keeps a drag that slides off the collider. Edge cases: a Canceled touch probably still falls into the drag path, and finger is not reset for it, so that needs a look. A test should hold a control with one finger, then lift and move a second finger, and confirm that neither onMouseUp nor onMouseDrag fires.